The parsing and formatting helpers in the core model library can only be called in the static form, for example GearBase.ParseDbl(value) or GearBase.ParseStr(cell). Call sites that chain conversions on a cell value, a string or a number become long and hard to read. I want these helpers (ParseBool, ParseDateTime, every ParseDbl overload, ParseInt, ParseStr, ParseEnum, FormatUS and RemoveSpecial) to also be callable directly on the value, as in value.ParseDbl() or text.RemoveSpecial(). Existing static calls must keep compiling and behaving exactly as they do now.

Today every helper in this class is a plain public static method that takes the value as its first parameter. ParseBool, ParseDateTime, the ParseDbl family, ParseInt, ParseStr and ParseEnum<T> all take object. FormatUS has float and double overloads, and RemoveSpecial takes a string. Nothing is wrong with what they compute. The problem is only at the call sites: each conversion needs the class name in front, and nesting conversions reads inside out. The sibling helpers in the other utility class are getting the same treatment, which makes calls like text.SyntaxSplit(), text.UTF8Bytes() and bytes.ParseHexa() possible. Leaving these ones static would make the API inconsistent.

The least invasive fix is to add the this modifier to the first parameter of each method. Extension methods are still ordinary static methods, so every existing GearBase.ParseDbl(x, 0) call, including the internal calls like ParseInt delegating to GearBase.ParseDbl, binds as before. Bodies, defaults and culture handling stay untouched. I could write thin wrapper extensions in a separate static class that forward to the static versions, but that doubles the surface and invites drift, and the code already groups these helpers in one place. For this to compile, the containing class has to be a static, non-generic, top-level class. I still need to confirm GearBase is declared that way.

Extending object has a cost: every type in the namespace will offer ParseDbl, ParseStr and the others in completion. I accept that because these helpers are meant for loosely typed cell and field values. Overload resolution among the ParseDbl variants (int, bool, string, CultureInfo plus int) is the same whether I call them statically or as extensions, because the receiver is always object. Instance methods win over extensions, so a type that already has its own ParseInt or ParseStr member would silently keep using that one. I'm not aware of such a type, but it deserves a quick search.

Null receivers matter here. An extension call on a null reference does not throw by itself, because it is just a static call. So value.ParseStr() on null returns "", value.ParseBool() on null gives false, value.ParseDateTime() gives DateTime.MinValue, and text.RemoveSpecial() on null returns an empty string, as the comments describe. ParseEnum<T> cannot infer T from an object receiver, so callers must write value.ParseEnum<MyEnum>(). FormatUS on float and double works through implicit conversion of the receiver only for identity and boxing cases, so an int receiver will not pick up FormatUS as an extension. That is fine.

Beyond this class, the other utility class needs the matching this modifiers, and SyntaxSplit gets a default for parRemoveEmpty so text.SyntaxSplit() reads naturally. There is also a rename of the combo type members to ComboTable and ComboFixed in the field display code, and every switch on sollalix_ComboType has to follow it. I also need to check that no other static class in the same namespace declares an extension with a matching name and receiver, because that would make the call ambiguous.

Tests should check that the static and extension forms return identical results for the same input. FormatUS(1234.56789) should give "1234.5679" and 2.0 should give "2". "12,5%" under a comma-decimal culture should give 0.125, and "1,234.5" in en-US should give 1234.5. Null inputs should behave as described above for ParseStr, ParseBool, ParseDateTime and RemoveSpecial. ParseInt should round "2.5" to 2, and ParseEnum should throw on a name whose letter case does not match.